The keypad forms no longer build cleanly. They test the keyboard model against names that are not defined, such as KY0010 and BCU_1. They also assign "not used" function and LED-state values that the switch, setting, scene and occupancy types do not provide under those names.

We need three things:
- a keyboard model for the keypad with coloured LEDs, so the LED colour combo is enabled and tinted only for that keypad;
- named "not used", off and on values on those value types;
- named keypad layout values that the galleries can use as tags and image indexes.

The KeybModel enum knows only the Feller internal bus, Omnibus and Feller Elegance modes. The forms that handle the LED colour combo check the model against identifiers from elsewhere, UCPTkeyboardconfig.KeyboardModels.KY0010 and Classes.Enums.KEYB_MODEL.BCU_1. Those should both mean the keypad with coloured LEDs. I'll add a KBM_ARCHI member with value 4 and point both checks at UCPTKeybConfig.KeybModel.KBM_ARCHI. The rest of the keyboard config control probably needs a look too, wherever it switches on the model, so the new value isn't silently ignored.

FDetail writes SNVT_occupancy.OCCUPANCYFUNC_NUL and LEDSTATE_NUL into byte fields, and the switch, setting and scene forms presumably need the same kind of sentinels. SNVT_occupancy is an enum, so I'll add its sentinels as 0xFF members and cast them to byte at the call sites. SNVT_switch, SNVT_setting and SNVT_scene are structs with byte fields. Putting byte constants on those structs (255 for "not used", 0 and 1 for LED off and on) lets callers assign them without casts, which a separate enum would not.

For the layouts I'll add KeybFellerPos and KeybOmnibusPos inside the config class. Each value serves both as the gallery tag and as the image index, and 255 means "not used". KeybFellerPos combines three layout families, so several members share each of the values 0 to 5 and 255. C# accepts those aliases, but ToString or Enum.GetName on a shared value may return any of the aliased names. Code should compare numeric values, never names.

Tests should check:
- KBM_ARCHI equals 4;
- the new constants hold 255, 0 and 1;
- the LED colour combo is enabled and tinted only for KBM_ARCHI and keeps its designer state for other models;
- the occupancy reset writes 0xFF into the function and every LED-state field.